The clustering entry point, BuildAllanexMap, reads poorly and exposes a misspelled public parameter name, "querry", which shows up in tooling and in any call that uses named arguments. Its locals are also cryptic ("sarchType", "sat"), which makes the Lingo setup hard to follow for whoever tunes it next. I want the method to read clearly, with the public parameter spelled "query", and with no change at all to the clusters it returns or to the settings it sends to the engine. GroupItem should also stop sharing a file with ResultItem.

Right now BuildAllanexMap takes a string parameter named querry. It strips runs of characters outside its kept class with a regex and then puts the result into the attribute dictionary under AttributeNames.Query. The algorithm type comes from Algorithms.List.Lingo() and is stored in a local called sarchType. The dictionary that carries documents, the query, the part-of-speech tagging setting, the four Lingo settings switched by strongClustering, and RELOAD-LEXICA-DATA is called sat. Nothing in the logic is wrong. The names are the problem: "querry" is a typo in the public signature, and the two locals say nothing about their purpose.

I'm going to rename, not restructure. The parameter becomes query, sarchType becomes algorithmType, and sat becomes processingAttributes. I considered pulling the attribute setup into a helper or grouping the strongClustering values, but the comment already says the four Lingo settings flip together, and keeping them as adjacent assignments on one clearly named dictionary makes that easy to see. Any larger reshaping would make it harder to confirm that behaviour is unchanged. Every value stays exactly as it is: the 5.0/1.5, 1/5, 1/5 and 0.1/0.9 pairs, the tagging value 5, and reloadLexica. The stripping regex, the Process call and the copy-out before the controller is disposed all stay the same too.

Renaming a public parameter is source-compatible for positional callers. Any caller that passes querry: as a named argument will stop compiling, though, so I need to search the solution for that and update it. Binary callers are not affected, since parameter names are not part of the call signature. The documented edge cases also stay as they are: a query made only of stripped characters becomes empty, and a null query still throws at the Replace call. Alongside this, GroupItem moves out of the file where it sits with ResultItem, probably into a file of its own. Its fields and the note that DocCount always equals docs.Count as filled by BuildAllanexMap should carry over unchanged. I should check that the namespace stays AllanexMap so no using directives need to change.

A test should pin down that behaviour is identical. For a fixed set of ResultItems and a query, run both with and without strongClustering and check that the returned GroupItems match what the method produced before: same order, names, DocCount and docs. A compile-level check that callers can pass query: by name, and that no reference to querry remains, covers the signature part of the change.